Enemy_roommove has leftover clutter. After a ghost is reactivated, its position is assigned to itself, and the room-tag check in the room lookup tests "RoomC" twice. Both are harmless but confusing. The code should be tidied without changing how enemies find rooms or how ghosts reappear.

Two spots in Enemy_roommove do nothing useful. In the ghost respawn loop, when distance is within ghostRespawnRange, the code calls SetActive(true) on the ghost and then assigns ghost.transform.position to itself. That assignment cannot change anything, and it reads as if a real respawn position was meant to go there. In the room lookup, the chain of CompareTag calls checks "RoomC" twice. An OR with a duplicate term gives the same result, so I can drop the second one. The set of matched tags stays RoomA through RoomI, and the first matching collider's tag is still what gets passed to PatrolManager.

I am deleting these rather than "fixing" them, because the ghost apparently already reappears where it was. The log message is kept. The same cleanup of dead locals and redundant expressions is happening in nearby scripts too. There is no behaviour to test beyond checking that a nearby ghost still reactivates in place and that RoomC still resolves.